Every Azure action service and monitor data collector builds its own ClientSecretCredential and ArmClient inline. That leaves no single place to decide how Azure credentials and management clients are created. Creation should be consistent everywhere, so one adjustment reaches all Azure calls.

In this action service, the Cosmos lookup builds a ClientSecretCredential from the subscription's TenantId, ClientId and ClientSecret. It wraps that in a new ArmClient and then scans every Cosmos account in the subscription. The same two constructor calls appear in the App Services, subscription, Key Vault, certificate, SQL Managed Instance and container app code. Any change to how credentials or clients are configured would therefore have to be repeated at each site, and sites could easily drift apart.

I'll route each construction through AzureCredentialHelper.CreateCredential and AzureCredentialHelper.CreateArmClient. The local here is declared as ClientSecretCredential, so the helper should probably still return that type. That keeps every call site compiling unchanged and keeps per-subscription credentials separate, because the tenant, client id and secret are still passed per call. I'm not adding a shared cached client. The certificate collector relies on fresh credentials each cycle so that reloaded settings take effect, and caching would break that. Remaining callers in the files I haven't touched still need a look. A test should pin down that the helper passes the tenant and client id through to the credential it returns.